Call sites throughout the game reach shared managers and screens through the long generic form, Singleton<LevelSelectorManager>.Instance, Singleton<MainMenuDropdown>.Instance and so on. This is noisy and harder to read. They should use the type's own Instance, for example LevelSelectorManager.Instance. Behaviour must not change, including the tutorial blocks' listener wiring.

In the level-played tutorial block, setup registers four listeners through Singleton<T>.Instance. Two go on the level selector's confirm screen: onScreenOpen and onScreenOpenAnimationEnd. One goes on MainMenuDropdown.onItemOpen and one on CollectionScreen.onScreenClose. Types such as LevelSelectorManager are declared as subclasses of Singleton<T>, so the static Instance can probably be reached through the derived type name and refers to the same member. Writing LevelSelectorManager.Instance reads better and matches how other code already calls TutorialManager directly. I'm not adding new accessors or caching the references, because either would change lifetime or ordering semantics for no gain.

This is purely a rename at call sites, so the handlers and registration order stay as they are. The same substitution has to be applied everywhere the generic form appears: the collection and welcome tutorial blocks, the confirm screen, the level selector element, LevelGUIController, LevelTutorialManager, LevelSelectorManager and other files. I still need to confirm that MainMenuDropdown, CollectionScreen, GachaScreen and VignetteEffect each derive from Singleton<T>, or the shorter form won't compile. A compile check plus a tutorial run through the confirm screen and collection screen should show that the listeners still fire.